The test helper that drops a prefab next to the player only handles the map generator's templates. Tests also need to spawn wave enemies by their field name, and these must arrive active, so enemy behaviour near the player can be exercised.

Right now Place looks up the named field on NdMapGenerator, takes the first generator in the scene, and instantiates that GameObject at the player's position plus an offset. Enemy prefabs are fields on EnemyManager instead, so asking for one of them makes GetField return null and the call throws. On top of that, the enemy originals are probably kept inactive as templates, and a copy would come out inactive unless it is switched on.

I'll check for the field on NdMapGenerator first and fall back to the first EnemyManager if it is missing. Then I'll read the field through the owner's runtime type, which keeps a single code path instead of two near-identical branches. After instantiating, I'll call SetActive(true) on the copy. Map templates should not mind being activated, but that still needs a look. A name that exists on neither class will still fail, and that failure is acceptable for a test helper. Tests should pin down that placing an enemy name gives an active clone at the expected offset, and that map templates still place as they did.